Reloading the KOF PK matchmaking table builds on leftover state from the previous load. A load that fails on a duplicate Score keeps the raw file buffer alive. SaveToFile throws when filePath was never set instead of doing nothing. Repeated loads should start clean, and saving without a path should be a quiet no-op.

LoadFromFile clears m_hTblMatchmakingPkKof and spaceList, but it never clears anIndex. anIndex is probably the ordered key list that _AddItem appends to. On a second load, keys from the first load stay in it alongside the new ones, so the index and the dictionary drift apart. When _AddItem rejects a duplicate Score, the method returns false early and leaves textBytes pointing at the file contents. The success path probably releases it, but I should confirm that. SaveToFile only returns early on an empty string, so a null filePath goes on to the file calls and fails there.

The fix is to clear anIndex next to the other clears and to null textBytes in the duplicate branch before returning false. The filePath guard should use string.IsNullOrEmpty. The sibling table loaders share this structure, so they need the same edits, and those that track m_nLastKey also reset it. Rows read before a duplicate still stay in the dictionary, and that behaviour is unchanged. Tests should check three things:
- Loading twice gives an anIndex count equal to the row count.
- A duplicate Score returns false with textBytes null.
- SaveToFile with a null path returns without throwing.